Returning to the menu scene currently swaps out the static file manager `menu.geren_arq` for a new one. This happens because the duplicate menu object that destroys itself still runs Awake. The file manager should stay the same object across the reload, while the UI still goes back to the main menu.

Right now `menu.Awake` keeps the first instance alive and calls Destroy on any later copy's GameObject. It then resets the statics unconditionally, and `menu.geren_arq = new geren_arquivos()` is one of them. Reloading the menu scene creates a second menu, and that copy replaces the file manager even though it is about to be destroyed. Only the first instance should create `geren_arq`, so I'll guard that assignment with `this == _instance`. The flags `show`, `showExplorador` and so on should still reset for every instance, because that reset is what sends the UI back to the main menu. I'll also update the summary comment to say this.

In the exit test, I'll capture `menu.geren_arq` before clicking `img/bt_sair_off` and running `frames 2`. After the menu screen shows "Iniciar simulador", I'll assert with `Assert.Same` that it is the same object. The existing checks stay as they are: the loaded level is `level_load` and `str_arq`, `json_global` and `tensao` are cleared. Those are probably cleared elsewhere, not by replacing the manager, which is worth confirming.